When the dashboard starts up, any widgets saved at the default spot (0,25) all come up at that same place. Two of them on one page end up stacked on top of each other, so the one underneath is hidden until someone drags the top one away. Adding a widget by hand already places it beside the ones already there. Bring-up should do the same: widgets stored at the default position should be spread out across their page, not piled in the corner. This matters because the saved layout is the first thing a user sees.

The placement helper, FindLocation, only acts when NewRc is still at (0,25). It takes its starting x and y from SelectedTab. It then walks the WidgetContainer controls on SelectedTab and moves NewX right past any container that covers the probe point (NewX+100, LastY+100). It wraps to a new row when it gets within 200 pixels of SelectedTab's right edge, and goes back to the start when it gets within 200 pixels of the bottom. The load loop calls it for each widget it rebuilds into newPage, but the search still looks at SelectedTab.

During bring-up, the page being filled is probably not the selected tab yet, or SelectedTab may be null. In that case the walk never sees the containers just added to newPage, or it skips the block entirely, and every default-placed widget keeps (0,25).

I could select the page before filling it. However, changing the selected tab mid-load probably raises selection events and switches the visible page, which has knock-on effects I don't want during startup. It is more direct to tell FindLocation which page to search. So I'll give it a Panel parameter and use it everywhere SelectedTab is used now: the null checks, the starting Left/Top, the Controls walk, and the Width and Height limits. A null page then behaves as a null SelectedTab does today, leaving the rectangle alone. The ComparePoint probe and the Ids bookkeeping, which keep the while loop from spinning, stay as they are. Any other callers of FindLocation still need a look; code that places a widget on the visible tab interactively should probably pass SelectedTab so its behaviour doesn't change. The summary comment should say "the page being filled" rather than the selected tab.

For the test, I'll register a page and store two widgets of the same size on it, both at (0,25), for example 270 by 320. Then I'll start the dashboard and assert that the two containers on the selected tab have bounds that do not intersect. That pins the bring-up path specifically, which is where the wrong page was being searched.